Every lookup that checks whether a name already exists in QuickBooks (service, non-inventory and inventory items, vendors, vendor types, and likewise customers, customer types, classes, accounts and customer messages) repeats the same loop. The name filter on those queries also returns longer names that contain the requested one, so each loop must confirm an exact, case-insensitive match. With a dozen hand-copied versions, any fix or change to that rule has to be made everywhere and they can drift apart. I want one shared rule used by all these lookups, with results exactly as they are today.

Today each lookup method sends a query with a name filter. When `response.Detail` is non-null, it casts it to the matching ret list and runs a for loop while `i < Count && !bFound`. Each pass sets `bFound` by comparing `GetValue().ToUpper()` of the entry's `FullName` (or `Name` for vendors and customer messages) against `sValue.ToUpper()`. The loop stops at the first hit, so `bFound` ends true if any returned entry matches exactly, ignoring case. The check exists because the filter also answers longer names that hold the requested one. Without it, asking for "Widget" would count "Widget Pro" as present. The logic is correct but copied into every method here and into another file, some with braces and some without.

I'll pull it into one static helper in the Utility region. It takes the count, a function from index to the name field, and `sValue`, and returns on the first exact match. It could be made generic over the ret list types, but the list interfaces probably share no common base that exposes `GetAt`. The entries also differ in whether `FullName` or `Name` is the right field. Passing `Count` and a lambda that yields the `IQBStringType` avoids both problems, and each caller still chooses its own field. `Func` needs `System` in scope in this file, so I'll check the usings. The other file calls the helper unqualified, so it is probably the same partial class. That needs a look so it resolves there too.

Behaviour should not move. An empty list gives false, as the old loop did. An early hit returns true just as `!bFound` ended the loop. The comparison keeps the same culture-sensitive `ToUpper` on both sides. A null `GetValue` would throw exactly as it did before, since I am not adding guards; changing that would be a separate decision. `bFound` starts false as before and is now assigned once.

A test should pin down the rule itself. Results of "Widget Pro" and "Widget" for "widget" must give true. "Widget Pro" alone must give false, which is the substring case the comment warns about. An empty result must give false, and a differently cased exact name must give true. One call through a `Name`-based path such as vendors confirms the right field is read.